Two conversion bugs turn up when profile manifests are built from real-world input. First, a manifest bundle's Localizable.strings file saved as UTF-16 with a byte-order mark, which is a common encoding for .strings files, is not parsed, so its localized titles are lost. Second, when a Jamf JSON schema property with a non-string type such as integer has an enum with options.enum_titles, the titles are not carried into pfm_range_list_titles as the strings they are. Both should convert correctly, and tests should cover both cases.

For text .strings content, the bundle reader takes the raw bytes, wraps them in braces and parses the result as an ASCII property-list dictionary. It never looks at the encoding. A UTF-16 file with a BOM therefore goes to the parser as interleaved zero bytes, and the braces added as single UTF-8 bytes do not match the content at all. My fix is to decode the bytes first, using a StreamReader with UTF-8 as the default and BOM detection turned on. Then I re-encode the text as UTF-8 before adding the braces. UTF-8 files with or without a BOM still work, and UTF-16 files are handled too. Writing a custom encoding sniffer would repeat what StreamReader already does.

In the JSON converter, each enum_titles entry is converted with the property's own plistType. For an integer property, "Short" is probably coerced to an integer or dropped, so the title list ends up wrong or empty. Titles are always text, so they should be converted with PFMGenerator.PlistType.String no matter what the value type is. The enum values themselves still use the property's type.

For tests, the bundle test rewrites en.lproj/Localizable.strings using Encoding.Unicode. That encoding writes a BOM, and the content includes a non-ASCII character ("Localisé"), so the test checks both the BOM handling and that the character survives the round trip. It then converts the bundle again and asserts that pfm_title picks up the localized value. The JSON test gives Timeout an integer enum [1, 60] with titles "Short" and "Long", and asserts that pfm_range_list_titles holds those exact strings in that order. That pins the fix to a non-string property type, which is the case that was failing.